MeasureStringExact returns a meaningless bounding box when the string contains only white space. The text has a size, but no pixels are inked. Callers should get Rectangle.Empty in that case, as they already do when the string has no size, so they can detect "nothing visible" reliably.

MeasureStringExact renders the string into a bitmap and scans for inked pixels to find top, left, right and bottom. Each side starts at -1 and only changes when ink is found. A whitespace-only string, or anything that draws nothing, leaves all four at -1. The code then shifts them back by the margin and builds a rectangle from them, so the caller gets a small, odd box instead of an empty one. The documented early return for Rectangle.Empty only covers a string with no size, not one with no ink.

The fix is to check top == -1 after the processor and bitmap are disposed and return Rectangle.Empty. If no ink was found, top stays -1, so one side is enough to check. This way the cleanup still runs. I also extend the doc comment to say "no size or no ink". A test should measure a string of spaces with some font and width and assert Rectangle.Empty. A visible string should still give a non-empty box.